Across the interop layer, every getter that reads a native string calls IL2CPP.TalreZoringToManaged to turn the native pointer into a managed string. That is not the name of the interop library's string conversion routine, so these getters cannot resolve it. SeedLibrary's closure and iterator classes read fields such as cardsTypeName and buttonName, and plants, buffs and level strategies return names and descriptions. All of these should use the library's real string conversion so that they return the same managed strings as before, including null for a native null string.

Right now each string accessor gets a native string pointer in one of two ways. Some read it from a field offset, as with cardsTypeName in __c__DisplayClass27_0 and __c__DisplayClass28_0, and cardsTypeName and buttonName in _CreateNewTypeofCards_d__27. Others get it back from il2cpp_runtime_invoke. Both then hand the pointer to IL2CPP.TalreZoringToManaged. The IL2CPP class exposes Il2CppStringToManaged for this conversion, and that is the method the name should point to. The other IL2CPP calls in these same lines use their normal names, such as Il2CppObjectBaseToPtrNotNull and il2cpp_field_get_offset, so only this one call site is off.

The fix is to call IL2CPP.Il2CppStringToManaged directly, and that is all. I do not want to add a local wrapper or alias named TalreZoringToManaged. That would keep a misleading name alive and spread another copy of the conversion logic. The exception handling around each call does not change. The RaiseExceptionIfNecessary checks, and IceLotus's explicit throw when the exception pointer is non-zero, still run before the pointer is converted. So a failed native call still never reaches the conversion. The comments in other files say a native null string comes back as null and that no copy is cached between reads. The real routine should give the same behaviour, though I should confirm the null case against the library.

The same wrong name appears in many other files: plants like IceLotus, DoomCorn, IceCherry, UltimateSeaShroom and WaterSpruce, the buff and debuff description getters, the level strategies, and the GameLevel types. Every one of them has to change at the same time. After that, a search for TalreZoringToManaged should find nothing. A test should check three things. A getter such as cardsTypeName returns the exact managed text of the native string. A native null comes back as null. A getter whose native call throws still raises an Il2CppException and does not return a string.